When an entity's lazily loaded attachment list is first read and its id list already exists, the ids get seeded a second time and re-baselined. This duplicates ids and drops pending id changes. Ids should be seeded only when the id list is first created, across all entities that use this pattern.

Right now the getter loads _InvoiceBuyerAttachments from the repository. It creates _InvoiceBuyerAttachmentsIds if it is null, and then, whether or not the list already existed, it appends every loaded document id and calls MarkAsSaved. If the id list was set up earlier, this appends a second copy of the ids. The handlers that follow keep the two lists in step by position and assume they have the same length and order, so the extra copy breaks that. MarkAsSaved also resets the baseline, so any ids already added or removed stop counting as changes.

I'll move the seeding and MarkAsSaved inside the null branch. Clearing before AddRange is another option, but it would still throw away ids and tracked changes set by the caller. One case still needs a look: an existing id list that doesn't match the loaded documents. The same block repeats in many entities, so each one needs the same fix. A test should set the id list first, then read the documents. It should check that no ids are duplicated, the order is kept, and pending changes survive.